In the fight scene setup, a sword dash from the spawn point launches the 1 kg body too far, past the edge of the deck, which is about 1.5 m ahead. A dash should still cover roughly a metre but leave the body standing on the deck.

The fight scene helper builds a tool object with an animator, SwordSwings and a Sword, then sets sword.dashImpulse to 1.5. The comment says that this carries a dash a few metres. That is the problem: the deck edge ahead of the spawn is only 1.5 m away, so a few metres puts the body over it. The bodies weigh 1 kg, so the impulse applied each frame maps directly to velocity. I want a value that still reads as a real dash, over a metre, while stopping short of the edge. I'll set it to 0.35 and update the comment to give the 1.5 m distance, so the margin is clear to whoever tunes it next.

I'm keeping the fix to this number rather than changing how Sword applies the impulse, because other scenes may rely on that behaviour. This needs a check. A test should dash from the spawn and assert that the body moves over a metre yet stays on the deck.